The activity entry screens (coil, field, office, maintenance, shop, pump jack and others) have sloppy identifier names. The constructors take a parameter spelled "tragetEntry", the field screen uses "seletedString", and the coil screen names the same selected sub-type value "Item" in one handler and "Activity" in another. None of this changes behaviour, but it makes the screens harder to read and search, and it is easy to copy the typos into new code. Please clean up these names so they are spelled correctly and consistent across the screens, with no change in behaviour.

In the coil build screen, the constructor takes an optional Entry named tragetEntry and stores it in pEntry. In edit mode that entry is needed to fill the fields. The coil type selection handler reads CoilType.SelectedItem into a local called Item and hides the job picker for Sick, Vacation, STAT and Unbillable. The validation method reads the same value into a local called Activity. It returns true early for the three leave types and requires a job unless the type is Unbillable. The same misspelled parameter appears in the constructors of the field, office, maintenance, shop and pump jack screens, and some of their doc comments refer to it by that name.

I rename the parameter to targetEntry everywhere, including the summary comments that mention it. In the coil screen I give both locals the name subType, because that is the field name EntryLog uses for this value, so the code reads the same in every place. I also fix seletedString to selectedString in the field screen, and rename the pump jack screen's NewEntry local to entryLog to match the field screen. Callers pass the entry by position, so probably nothing depends on the parameter name. Still, I need to search the project for any named argument "tragetEntry:", because that would stop compiling.

This is a pure rename, so the conditions, alert texts and the ID format string must stay exactly as they are. That includes the inconsistency that validation skips the description check for the leave types but not for Unbillable. A build is the main check. A quick manual or UI test should confirm that opening each screen in edit mode still fills its fields from the passed entry, and that choosing a leave type still hides the job picker.